The artifact icons on the character panel are wrong when the character's first artifact slot is empty but the third is filled. The third artifact can show up in more than one icon slot, or the panel can disagree with what is actually equipped. Every combination of equipped artifacts should appear once, with no duplicates.

The panel code checks combinations of charArtifact[0..2] and assigns artifactTexture entries to the "1", "2" and "3" children of objTmp. The branch just above my target puts charArtifact[2] into "1". Its full condition is cut off here, but it is probably the case where the earlier slots are empty. The next two branches test only charArtifact[1] and charArtifact[2]. They never check charArtifact[0], so they also fire when slot 0 is empty. They then write charArtifact[2], and sometimes charArtifact[1], into "2" and "3" on top of whatever the compacted layout already placed. That is the duplication.

I'd rather add a charArtifact[0] != 0 guard to both branches than rewrite the ladder as a loop that packs the non-empty entries. The guard keeps the existing branch structure and only narrows the two branches that leak. I still need to check that the case where slot 0 is empty and both slots 1 and 2 are filled is handled somewhere else. After the guard, the last branch no longer covers it. A test should walk all eight empty/filled combinations and assert that each child gets the expected texture with no artifact repeated.